The relationship-name strings that the EC holder code matches on are spread across the individual EC wrapper classes. ProfileGeometryAspect uses names exposed by ECProfileGeometryAspect, MeshObjectSettings uses ECMeshObjectSettings, SuperElevationObjectSettings uses ECSuperElevationObjectSettings, and so on. Each name has to be found in whichever class owns it, and the same string could drift between places. We want every get/set object-holder routine to read its relationship names from one shared source. Behaviour stays exactly as it is: the same exact, case-sensitive names, and only the forward direction stores or returns a holder.

Right now the ProfileGeometryAspect holder code reads relation.RelationshipClass.Name and compares it with three fields on ECProfileGeometryAspect. Those fields cover the curve, projection and intersection element-template relationships. The comparisons are exact string equality, as the comment says. Inside each branch, only RelatedInstanceDirection.Forward touches the holder. The getter reads, for example, ProfileCurveElementTemplateHolder, and the setter assigns it. A reverse-direction call leaves the holder untouched. The MeshObjectSettings and SuperElevationObjectSettings holder code follows the same pattern, each against its own EC class's Rel_ fields.

The need is consistency. The names are the same kind of value everywhere, but every class keeps its own copy. Anyone adding a relationship has to decide where the name lives, and a typo in one copy would make a branch silently never match. I'm moving all of these comparisons to one shared Constants class with REL_-prefixed names. That class probably already holds other schema constants, which I still need to check. The other option is to keep the per-class Rel_ fields and have them forward to a central value. That keeps two names for one thing, so I'd rather point the call sites straight at Constants and drop the indirection.

The edge cases are all about value identity. Each new constant must hold exactly the string the old field held, character for character, because matching is case-sensitive. A mismatch would make the if/else-if chain fall through, and the getter would return the default holder. The branch structure and the forward-only checks stay as they are. The MeshObjectSettings quirk also stays: the NotReplaced relationship maps to RemovedAndReplacedGeometryAspectHolder. Beyond these three classes, every other reference to the old Rel_ fields needs to move to Constants as well. That includes places outside the holder methods, such as schema-building or relationship-creation code. Once nothing uses the old fields I can remove them, but I still need to look for remaining users first.

A test should, for each relationship, set a holder in the forward direction and read the same holder back through the getter. It should check that a reverse-direction set leaves the holder unchanged, and that a reverse-direction get does not return the stored holder. It should also assert that each Constants value equals the relationship class name actually defined in the schema, so any drift between the two shows up at once.